The field that BootPopupManager uses to reach the AdMob interstitial StateManager is spelled `_interstitalAdStates`, with "Interstitial" missing an "i". The same misspelling probably turns up elsewhere in the codebase, and at least one other identifier is misnamed, so `IsBooting` should read `IsBoosting`. These names make the code harder to search and read. The spelling should be corrected across the project with no change in behaviour. Interstitial timing, adCount resets and popup gating must all work exactly as they do now.

BootPopupManager holds a private StateManager reference named `_interstitalAdStates`. Awake fills it from the object tagged "AdMobInterstitials". The code reads it in several places. The popup gate checks for the "None" state. The pause handler returns early on "ComeBackToHome" and resets `adCount` only on resume when the state is "None". ShowInterstitial calls `ChangeState` when `canShowInterstitial` allows it. The only thing wrong is the missing "i" in the name.

Since the field is private, I could rename it within this class alone, with no serialization or API concerns. It is a plain private field with no attribute in the lines I'm working from, so Unity does not serialize it and renaming it loses no inspector data. I will not touch the tag string "AdMobInterstitials" or the state names "None" and "ComeBackToHome". They are runtime identifiers tied to scene data and the state machine, and they are already spelled correctly. I am doing this as part of a wider typo sweep, and the other files get the same treatment. In TutorialFeverPhase the generator property `IsBooting` becomes `IsBoosting`. That only compiles if the property on the item generator is renamed too, so I still need to check that declaration and any other callers. A comment there still talks about the generator "booting", and it probably deserves the same correction.

Nothing here changes behaviour, so a clean compile is the main check. If there are tests around BootPopupManager, they should still show three things. `adCount` resets only when resuming while the interstitial state is "None". Pause events during "ComeBackToHome" are ignored. Interstitials change state only when `canShowInterstitial` is true.